The dBASE III export files we build through the Jet OLE DB provider declare their money columns without size, and ARFOLYAM (the exchange rate) is plain "numeric" in this table. That leaves the provider's default size in charge. The exported amounts should keep two decimal places, and the exchange rate should keep six, so that the importing software receives exact amounts and rates rather than whatever the default allows. The record layout must not change apart from this: same columns, same order, same char widths. The same precision should apply to every export table that carries these columns.

The CREATE TABLE string here builds the record layout for the dBASE export, with the column order setting the layout the importer reads. The amount columns are declared as bare "decimal": DEVALAP1–4, DEVAFA1–4, DEVOSSZ1–4, FTOSSZ1–4, VEGOFT, VEGOSSZ, ATERTEK and SZAFAFT. ARFOLYAM is bare "numeric", and ARFEGYS is bare "decimal". With no precision or scale, the Jet dBASE driver picks its own default field size. The written values therefore may not carry the fractional digits that currency amounts and exchange rates need. ARFOLYAM is the one column that needs more than two decimals.

I'll give each amount column an explicit decimal(18,2) and set ARFOLYAM to numeric(18,6). In a sibling export ARFOLYAM becomes decimal(18,6). I keep numeric here because only the size is what I mean to change, not the type keyword. I leave ARFEGYS alone. It reads as a rate unit rather than an amount, and the sibling file's comment keeps it at the provider's default. Column names, their order and every char width stay exactly as they are, so the importer's record layout holds. I change only the type text inside the string. Rounding values in C# before the insert would also work, but it would leave the file's field definitions ambiguous for the reading software. The fix belongs in the schema.

The same change has to go to the other CREATE TABLE statements in both the Ujegyke and Wujegyke namespaces: ALAP/AFA/VEGOSSZ/KEREKIT at two decimals and ARFOLYAM at six. Any comment that still says decimals take the default size needs updating. One thing still needs a look: whether the Jet dBASE III driver really honours (18,6) and (18,2) for these types, and what on-disk field width it produces. A test should create the table in a temp directory and read back the column schema through OleDb. It should check that scale is 2 on the amount columns and 6 on ARFOLYAM. It should also insert a value like 1234.56 and a rate like 385.123456, then confirm both come back exactly.